The press-and-hold popup panel decides whether to flip below its icon by checking whether the icon sits too close to the top of the screen. On screens whose pixel height differs from the UI root's design height, that check misfires: the panel flips too early or gets clipped. The flip decision should behave the same at any screen resolution.

Right now the code converts the father's world position to a screen point with the UI camera. It then compares posi.y, which is in real screen pixels, against ClickMax minus 130. ClickMax is Screen.height capped at _UIRoot.activeHeight. The trouble is that the comparison mixes units. On a screen taller than activeHeight, posi.y can run up to the full pixel height, while the threshold stays at activeHeight − 130, so icons well below the top already count as "near the top." On shorter screens the 130 margin is in real pixels rather than UI units, so the margin shrinks or grows relative to the layout.

The cleaner fix is to bring the position into the root's coordinate space. I'll scale posi.y by activeHeight / Screen.height and compare that against activeHeight − 130. That way the 130 margin always means the same fraction of the UI, since it is tuned to the composed icon art. Capping the threshold alone can't fix both cases. A test should put an icon at the same relative height on screens of several pixel heights and check that the flip decision comes out the same. The TOP/BOTTOM handling after the check stays as it is.